The lab-data import step in the boreholes loader no longer matches the shared constants class now used across the project. The status lookup and several chemical-water and physical lab-type member names it refers to have different names there, so the loader does not build. In at least one spot it also looks wrong in meaning: calcium values are saved under what seems to be the sodium/calcium code. I want every imported column (CA, NH4, HARD, PH, CB, PPP, R01–R10) saved under the intended factor code, and cancelled boreholes still skipped when missing lab data is reported.

Right now the loader walks the boreholes and checks lab data only for those with BH_KIND equal to 1 whose STATUS differs from the cancelled status code. Any that fail LoadLabData are collected into bhNumsMissing. For each chemical and physical row, the loader parses each column with Double.TryParse. It rounds the value and calls dbHelper.SaveSoilFactorValue with a factor code taken from Consts.LabTypeChemicalWaterTrial or Consts.LabTypePhysical. The chemical calls pass sfId in the fourth slot and the physical calls pass it in the sixth.

The trouble is the constants. The shared Consts class exposes GetProcessingStatus to turn a ProcessingStatus into its stored one-letter code, and GetStatusValue is no longer the name to call. The lab-type enums use different member names too. The descriptive names the loader uses (Total_Rigidity, Fluidity, Particle_Density, Salt_Unsolvable through Total_Resist_Index, NH4, pH) have to become what the enums actually define. Those are HardnessGeneral, PhysSwell, PPP, R01 through R10, Anion_NH4 and PH. Naming the physical members after the file columns R01–R10 and PPP makes the mapping obvious at each call, and I prefer that to keeping a private alias layer.

One line is more than a rename. The CA column is currently saved under LabTypeChemicalWaterTrial.Na_Ca, which reads like a combined sodium/calcium factor rather than calcium itself, and the K_Na column is saved just below it, after Mg. I think it is a copy slip, so calcium should go under the CA member. I should confirm the numeric value of CA against the factor table before relying on it. If Na_Ca and CA happen to share a value, nothing in stored data changes. If they differ, earlier imports wrote calcium under the other code, and someone may need to decide whether those rows get corrected.

I am keeping each call exactly as it is apart from the enum member. That means the same null check, the same TryParse guard, the same rounding (one decimal for most chemistry, two for PH, PPP and the others that already use two, three for CB) and the same argument positions. The borehole filter keeps its logic: kind 1, not cancelled, missing lab data. Elsewhere, GetProcessingStatus is called with Convert.ToInt32 of the enum. Here I pass the ProcessingStatus value directly, so I still need to check that an overload takes the enum, or that both forms return the same code. Otherwise the comparison against STATUS could silently never match.

Other callers of these enums, such as the export code that reads physical factors back by code, are being moved to the same constants. I still need to search for any remaining references to the old names and to GetStatusValue across the project. I also want to check that the numeric values behind the renamed members equal the codes the database already holds. Otherwise saved data and what reports read back would no longer line up.

A test should load a small lab file with every chemical and physical column filled in and assert the factor code and rounded value of each saved row. It should pay particular attention to CA, NH4, HARD, PH, CB, PPP and R01–R10. It should also cover boreholes lacking lab data: a kind-1 borehole with the cancelled status must not appear in bhNumsMissing, while an active one must.